Line annotations are drawn in the wrong place. Their endpoints are transformed before being mapped to device coordinates, and labels on upward lines are placed using a separate flag rather than the line's actual slope. Annotations should render at their stored endpoints, with labels placed according to the real direction of the line.

The drawing loop maps each endpoint through line.Transform before calling ToDevicePoint, so Left and Right go through a second transform. Label placement then branches on line.IsUpward. That flag can probably disagree with the geometry that is actually drawn. The fix I want is to pass line.Left and line.Right straight to ToDevicePoint and choose the upward-label branch from line.Slope > 0f. That ties placement to the real direction of the line and not to a stored flag that can go stale. Another route would keep Transform and fix its math, but once the endpoints are stored in plot space, applying it again is simply redundant.

A horizontal line has a slope of 0. It does not count as upward, so it falls through to the later branch, and I should confirm that is the layout I want. I also need a look at how Slope behaves for vertical lines, whether it becomes infinite or NaN. Other code that sets IsUpward or calls Transform probably needs updating as well. A test should check that the device endpoints equal ToDevicePoint of Left and Right, and that label placement follows the sign of the slope.